Tinting a mesh whose vertex count has shrunk (for example, shorter text) leaves the colour array longer than the mesh, which the mesh will not accept. An empty mesh throws an index error when tinted. Tinting should work for any vertex count, including zero.

Today UpdateColors only reallocates `_colors` when it is null or shorter than `SharedMesh.vertexCount`. After text gets shorter, the array stays longer than the mesh, and the mesh takes no other length for its colours. The fix is to reallocate whenever the length differs at all. I could instead copy into a sized array on assignment, but matching the vertex count exactly is simpler and allocates only when the count changes.

The tint setter's early-out compares only `_colors[0]` with the new tint. With zero vertices the array is empty, and that index throws. I'll guard it so an empty array always falls through to UpdateColors, which then leaves it at length zero. Tests should pin down that shrinking to two vertices gives exactly two colours, and that an empty mesh takes a tint and then draws its gizmo without throwing.